Starting a stage from the main menu does not reach play. The run goes from Play to stage select and start, shows the game scene's loading screen and pools, then fails at the lineup's first hero in HeroController.SetProperty. The idle-hero prefabs have no "Skill" holding a SkillController, so the load never hands over to the game UI. The game-rule tests work around this by swapping in their own hero prefabs. I want a stage to play through from the start: tutorial, timer, time-up, revive offer, result and back to main. The tests should run against the scene as it really loads.

Today GameRulesTests saves GlobalData.Instance.idleHeroes, replaces them with heroes from its own Hero helper, and puts them back in Dispose. That helper builds a model with RedFlashController and SkillAnim, plus Skill and SkillEx with SkillControllers. The fixture then runs only 0.2 s after the additive load. That is enough for the pools to fill, but the lineup never takes over. GameSceneLoadsFromTheStartThroughStageSelect records the same failure from outside: it asserts the stack through HeroController.SetProperty and StageLoader.LoadScene and the first hero, Hero01, sitting in the pool. The cause is that the scene builder makes idle heroes as bare GameObjects.

I don't want another per-test override. The fix belongs in the scene builder, so idleHeroes come out as critters the way their prefab holds them. Once the real heroes carry their skills, the fixture's swap is dead weight and I drop it along with the Hero helper. Because the load now completes, the fixture has to wait longer: long enough for the pools' load, the hand-off to the lineup, and the start after the backdrop's 2.1 s. I use 3.5 s. The first game also opens the BasicMove tutorial. I finish that tutorial in the fixture so play begins as soon as the GUI is ready, and leave the tutorial to the end-to-end run.

Several tests leaned on the stalled state. The loading-bar test counted three heroes in the pool to prove the ratio was above 0. After the hand-off the pool is drained and the loader is probably inactive, so I switch StageLoader's object on for a single step and let it report its ratio, then switch it off again. The waiting-heroes test needs heroes in the pool for the loot to take. I kill two followers through GetSecondHeroInTeam and KillSelf, give them 0.6 s to return, and then loot two. After DestroyAllWaitingHeroes the pool should hold 2, not 3.

The coin-drop test built its own Coin prefab and instance. The CollectableController's Coin pool now comes from the real load, so it can take the first child there, provided the builder gives coins their script, which I still need to confirm. The swipe test created and registered a leader by hand. Now it just takes HeroLeaderController.Instance.GetLeader(), and the turn check reads that transform's first child.

The player test becomes the end-to-end run. After start it waits 3.5, shows the tutorial's first step, swipes right, waits, and shows TimeLeft. Then it waits past the timer to the revive offer with its gem price and balance, taps no thanks, checks GameEnd, and returns to main. It asserts no exception text appears, checks each screen's contents, and confirms the prefs file saves TutorialProgress as 1, so the tutorial is recorded as done. The menu-store tests that inspect the loading screen used "wait 2". With a working load that screen probably hands over before then, so they need a much shorter wait such as 0.2.

What the tests must pin down: the scene loads without any exception; the loading ratio moves off the left edge; pool counts follow deaths and looting; a swipe turns the real leader by 90 degrees and leaves a turn point; and the full stage loop from tutorial to time-up to the result and back to main works, including the saved tutorial progress.